Agent events record the agent, the event and the platform, but not the policy that caused them. The server therefore cannot tell which policy, or which data-loading default, raised an event. Each event should carry that policy's identity through serialization, so events can be traced back to their origin.

Today the event contract has private Guid fields for the agent, event and platform ids, plus a signature wrapper. Each id is exposed as a property whose setter stores the value and calls NotifyPropertyChanged with the property name. I'll add a policy id in the same shape: a private Guid backing field and a public PolicyId property. The property carries the DataContract DataMember attribute, its setter raises a change notification, and a short summary says it names the policy or the data-loading default. Following the existing pattern keeps the serializer and any property-change listeners consistent.

An older sender will omit the member, so on deserialization it probably comes back as Guid.Empty. Consumers need to treat that as "unknown". Whatever raises events on the agent side still has to be checked and made to set PolicyId. A test should pin down that PolicyId round-trips through data-contract serialization and that setting it raises NotifyPropertyChanged with "PolicyId".